Once a letter or service document has been sent through Diadoc, the client cannot record its Diadoc identifiers (message, attachments, signatures, signers, signature dates) or the message status on the server. Without this, the two systems can't be reconciled. The logged-in client needs to store this data.

This class is the Kernel, which holds the shared service proxy. Each call converts the byte-array auth token to base64 and passes it, with the other arguments, to the Kernel's shared proxy. The regenerated SOAP proxy now has StoreDiadocData and StoreDiadocDataForServiceDoc, both taking a string token and returning bool. The session-level API wants to call these through the Kernel with its m_AuthorizedToken. So the Kernel needs two matching forwarders, or that code won't compile.

I'll follow the existing pattern: take byte[] authToken, call Convert.ToBase64String, pass everything else through unchanged, and return the bool as is. No wrapping is needed because nothing comes back as an array. Parallel arrays, such as signatures and signatureDates, are passed straight through. Whether their lengths must match is the server's concern, and that probably still needs a look. A test should check that the token reaches the proxy base64-encoded and that the arguments arrive in order.